When the application mode is switched and the mode setup fails, for example because of an invalid mode, the form still records the new mode while its menus and panels stay in the old state. The stored mode should change only after the new mode has been fully applied, so that the stored mode always matches what the UI shows.

SetApplicationMode assigns m_CurrentApplicationMode as its first step, before the switch that picks the panel, knob and list-box colours and the EnableServerMenu and EnableWaveForm flags. The default branch throws "Invalid ApplicationMode." The existing comment already points out the result: if a case throws, the field holds the new mode while the menus and panels keep their old state. Any code that later reads m_CurrentApplicationMode then acts on a mode the UI never entered.

I'll move the assignment to just after the switch and replace the comment so it says the mode is stored once its case has run. A throwing case then leaves the old mode in place. Wrapping the method in try/catch to restore the old value would also work, but it is clumsier and hides the ordering. One thing still needs a look: whether any case body reads m_CurrentApplicationMode and expects the new value already. If one does, it would now see the previous mode, so I'll check every case before moving the line. A test should pass an invalid enum value, expect the exception, and assert that the stored mode is still the previous one.